The expiration job in DefaultTransactionsExpiration still uses the old Transaction member names: Status/TransactionStatus.Unknown, CreatedOnUtc, ExpiresAfterSeconds and Id. The Transaction type in the coordinator has been reworked, so this job no longer matches it. It should again find not-yet-started transactions older than their timeout, expire them, and log failures with the transaction's id and state.

Right now the job pulls every transaction from the store with GetAll. It picks those whose status, cast to int, equals TransactionStatus.Unknown and whose age in seconds is strictly greater than the per-transaction ExpiresAfterSeconds, falling back to the module-wide _expiresNotStartedTransactionsAfterSeconds. Failures are logged with transaction.Id and transaction.Status. The coordinator's Transaction now exposes TransactionId, State, DataUtworzenia, TransactionTimeout and Logs, and other call sites already use those names. So I match on State == TransactionState.NEW and measure age from DataUtworzenia. TransactionTimeout overrides the module value through the same null-coalescing fallback, and I keep the strict greater-than so an age exactly at the limit does not expire. The int cast is probably unnecessary once the comparison is enum to enum.

The Polish-looking DataUtworzenia is unclear as a name, but it is the creation timestamp the rest of the code now uses. It is probably still UTC, and I should confirm that, because the comparison subtracts it from utcNow. Tests should pin down that a NEW transaction just over its timeout expires and one exactly at it does not. They should also check that a null TransactionTimeout falls back to the module setting, and that transactions in other states are ignored.